The complaint screen has several reliability problems. When loading data or submitting a complaint fails, the processing dialog closes and nothing tells the user that something went wrong. When the order's image download fails, the code still tries to load and recompress the file, which can crash the app. The fragment cannot be recreated by Android after process death or a configuration change, because it has no parameterless constructor. The displayed amount is also wrong: the promotion value is subtracted twice. Please make these failures visible to the user and correct the amount.

The fragment currently has only a constructor that takes an order. Android recreates fragments through reflection using a parameterless constructor, so restoration fails. I'll add an empty public constructor. It won't restore `order` by itself. Anything in OnCreateView that touches `order` may then hit a null, and that is probably one reason to log the exception there rather than swallow it silently. Passing the order through arguments would be a bigger redesign, and I'm leaving it for now.

Two catch blocks hide the processing dialog and then say nothing, so the user sees the screen simply stop. I'll show a generic error dialog with `CmmDroidFunction.showDialog`, using the `MAIN_ERROR_NOTICE` and `TITLE_ERROR` titles through `CmmFunction.getTitle`. That follows how the rest of the app probably reports errors. It depends on `_rootView` being set by the time those handlers run, and I should confirm that.

In the image download, `result` from `DownloadFile` is ignored. The code calls `LoadAndResizeBitmap` regardless, then opens a `FileStream` with FileMode.Create on the same path and calls `Compress` on a bitmap that may be null. If the download failed or decoding returned null, this throws, or it leaves behind an empty, truncated file that later looks like a cached image. I'll only decode when `result` is true. If the bitmap is null, I'll set `result` to false and delete any partial file. I'll wrap the stream in `using` so it closes even if compression throws. The later `if (result)` branch then correctly skips displaying a bad image.

For the amount, the non-special branch computes Price + CustomerBonus * ServiceNum − PromotionValue − promotion. The local `promotion` probably already includes `order.PromotionValue`, so the discount is applied twice. I'll drop the `PromotionValue` term. I need to check how `promotion` is computed above to be sure.

Tests should check:
- The displayed amount for an order with a promotion equals the price plus bonus times service count, minus the promotion, once.
- A failed or undecodable download leaves no file at the local path.
- A thrown exception in the load or submit paths produces the error dialog.